Buying food or medicine when the player is already at the cap charges nothing and saves nothing, yet still sends a BuyItem analytics event. This inflates purchase statistics with purchases that never happened. Hitting the cap should show the limit message and send no event.

Today TryToBuy checks money and then walks the food and medicine branches. When the count is below the cap it adds the item, charges and calls SaveLoad.Save(false). When the count is at the cap it only shows the "Food limit reached" or "Medicine limit reached" popup. Control then falls through to the shared tail, which sends the BuyItem event for any affordable attempt, so a refused purchase still gets counted. The fix is an early return of result straight after each limit popup. That skips the event and keeps the current return value, which the comment says is true. Moving the analytics call into each success branch would also work, but it touches the other item paths for no gain.

The header comment needs updating so it says "purchase" rather than "attempt", and the in-branch comment so it says no BuyItem event is sent. A test should cover three cases. A buy at the food cap and a buy at the medicine cap each return true, charge nothing and send no BuyItem event. A buy below the cap still sends the event.